In the special rooms built for the map, every room (altar, fountain, sacrifice altar and the others) starts out inactive. The event controller looks up a room's Spine figure and the sacrifice button's caption while the room is still closed, and those lookups probably miss objects under an inactive parent, so opening a room can fail or show nothing. The built scene should match what the controller expects. Rooms should stand active but idle until opened. The fountain, which the controller reveals itself, should start hidden. Every choice cell should start hidden until it is shown together with its content.

Right now BuildSpecialRooms creates each room through the local Place helper. Place calls Node with the `false` argument, which I read as "create inactive", and gives the room a BoxCollider2D and a child "spine" object carrying a SkeletonAnimation. The choice cells under each room (altarCells, the four "Part" cells of the sacrifice altar, and the other cell and ally arrays) are made by Choice, and the victim portrait by Node, all left as their parent makes them. Because the parent room is inactive, nothing under it is active in the hierarchy.

The problem is the order of operations on the controller side. A room's figure, and the "label" TextMesh under the sacrifice button, are looked up while the room is still closed. Unity lookups like GetComponentInChildren skip inactive objects by default, so those lookups probably come back empty. I need to check exactly which calls CASpecialEventController makes, but the fix should be the same either way. The rooms have to exist active, and an active Spine object with no animation set simply shows nothing, so leaving them active costs nothing visible.

The fountain is different. The controller shows it first, before its bowls become clickable, so it should start inactive like before. I'll build it active through Place and then deactivate it explicitly. The choice cells need the opposite treatment from their rooms. They are shown only together with the content they display, so each one starts hidden. That covers altarCells, cells, allies, sacrificeCells and the victim sacrificeCell. I'll hide them in one pass at the end, once everything is built, through a small local helper that deactivates each component's game object. The sacrifice button itself stays active, because its caption must be findable, and so do the fountain's Heal and Mana bowls, since their whole room is hidden anyway. The two raycast blockers keep their inactive creation unchanged.

One other thing is worth tidying while I'm here. The sacrifice parts are built with a hand-written Enumerable.Range and Choice call that passes a do-nothing configure lambda. The existing Choices helper already does the naming and indexing, but it always adds a persistent listener. I'll let Choices accept a null callback and skip the listener in that case, then build the parts through it. That keeps the names ("Part1" through "Part4") and the count, and avoids registering a persistent call to a null delegate, which would probably throw or leave a broken entry.

Edge cases come from the ordering. Choice objects created under the fountain while it is already inactive need no extra hiding. The hide pass must run after the victim cell and the sacrifice button are built, so it sees every cell. The button is not in that list, so it stays visible under its room. Deactivating a cell doesn't touch its persistent listeners or colliders, so the fountain bowls keep their disabled boxes.

A test should build the map and check the following. Each room root is activeSelf, except the fountain, which is not. Every entry in altarCells, cells, allies and sacrificeCells, plus the sacrificeCell, is inactive. The sacrifice button and its label are active in the hierarchy and findable from the room with a default lookup. The sacrifice parts carry no persistent onClick listeners, while the altar cells still call OnAltarButton with their index. Both blockers remain inactive.